The device interface IObvaRo3 has changed, and the multiplexer's remote wrapper no longer fits it. The learning and RC-detector events now carry SignalEventArgs. The keyboard read method is now called GetKeyboardModulatedSignal. Connect, Disconnect, IsConnected (now a property) and the signal data marshaller now belong to IObvaRo3. No device supports IrDa or flash-code output any more.

The multiplexer side should expose the same surface again. It should forward the typed events, the renamed call and the connection members to the selected device. Calls for IrDa and flash-code should fail plainly instead of reaching a device that cannot handle them.

Every method of this wrapper follows the same pattern. It takes rrMux.ActualRR, marks the multiplexer busy, writes a verbose RR_MUX trace line, and forwards the call. The two signal events are declared as plain EventHandler. Each add wraps value in a LocalEventHandlerWrapper and keys the registration by the ServerEventHandler found in value.Target. A duplicate key throws before the device is subscribed. The two OutputModulatedSignal overloads still cast the device to IObvaRo.

All of this was written against the old device contract, and the revised IObvaRo3 has moved on. The events are now EventHandler<SignalEventArgs>. GetModulatedKeyboardSignal has become GetKeyboardModulatedSignal. The IrDa and flash-code members are no longer served by any device interface. Connect, Disconnect, IsConnected and SignalDataMarshaller now come from IObvaRo3 itself. The IObvaRo4 wrapper has to declare IsConnected as a `new` property, which fits that reading: the connection members probably moved down into the base contract. So this class must grow the four forwarding members and adjust the rest.

For IrDa and flash-code I keep the public methods and make them throw NotImplementedException. I do not delete them, because they are probably still declared on something this class implements or calls through. A clear exception is better than a silent no-op that hides a missing feature. I leave the usual preamble in place, so these calls still resolve ActualRR, mark busy and trace like every other member.

For the events, the existing LocalEventHandlerWrapper probably still takes a non-generic EventHandler. I adapt with a small lambda that casts the args back to SignalEventArgs and calls value. Making the wrapper generic would mean touching every event site at once. The key must still come from value.Target and not from the lambda, because the lambda's target is a closure and would never be a ServerEventHandler. The existing ordering is unchanged: the registration is added first, and a duplicate throws before the device is subscribed. The cast will throw InvalidCastException if a device ever raises these events with other args, which is acceptable given the typed contract. The OutputModulatedSignal overloads now cast to IObvaRo3. SignalDataMarshaller is a plain forward, but a marshaller handed back across remoting is probably meaningless to a remote caller. I state in its doc comment that it works on the multiplexer side only.

The same change is needed elsewhere:
- The client-side proxy gets the same treatment: its IrDa and flash-code methods throw, the keyboard method is renamed, its events are typed, and it subscribes with seh.EventHandler directly.
- RemoteObvaRo4 changes IsConnected to a property, makes IROutputsChanged typed, and passes a power argument through EnableIROutput.
- The multiplexer's creation path calls IsConnected as a property.
- RemoteEventHandlerList has to key on Delegate instead of EventHandler, because subscribers now hand in generic delegates.

The tests should check the following:
- The IrDa and flash-code calls throw NotImplementedException after marking the multiplexer busy.
- GetKeyboardModulatedSignal passes its timeout to the device.
- A typed subscriber receives the device's SignalEventArgs instance unchanged.
- A second add from the same ServerEventHandler key throws and does not subscribe the device twice.
- A handler whose Target is not a ServerEventHandler still fails with NullReferenceException.
- Connect, Disconnect and IsConnected reach the device selected now.
- Both OutputModulatedSignal overloads reach the device with their arguments intact.